Construction sometimes stalls or misbehaves depending on frame rate. Each scaffold stage swap and the final spawn only happen while the countdown sits inside a 0.02-second band. On a slow frame the timer can jump straight past a band, so a stage never appears or the finished building never spawns. On fast frames the final step can run on several frames in a row, spawning duplicate buildings. Every stage change and the single spawn should happen exactly once as the countdown passes each point, at any frame rate, for both the build-here and build-there paths.

Inside the buildHere and buildThere branches, myTimer is decremented by Time.deltaTime while it is above 0. Then a series of checks such as myTimer <= 48.02f && myTimer >= 48 reposition the construction objects. The windows are at 48, 36, 24 and 12, and the last one, at 1 to 1.02, parks construction5 and instantiates the finished building. The existing comments already admit that these blocks can run on several frames and that Instantiate runs on every frame the timer spends in the last window.

There are two failure modes, and both come from testing a point in time against a fixed-width band. When a frame takes longer than 0.02 seconds, which is common at 30 fps or during a hitch, the timer can go from above 48.02 to below 48 in one step and the swap never fires. The same happens at 1.02 to 1, and then the building is never created. For buildThere, the later myTimer <= 1 check still ends construction, so the plot finishes with nothing built. When frames are shorter than 0.02 seconds, the final block can run more than once, and each run instantiates another building. Reassigning transforms repeatedly is harmless, but a repeated Instantiate is not.

My fix is to detect a threshold crossing rather than band membership. I save the timer in a local prevTimer before the decrement. Each check then becomes prevTimer > N && myTimer <= N. Because the timer only decreases, this condition is true on exactly one frame, however large or small deltaTime is. I considered widening the bands, but that only moves the frame rate at which steps get skipped, and it makes the duplicate spawns worse. A per-stage "done" flag would also work, but it needs extra state that has to be reset for each new construction. The before/after comparison needs no new fields and resets itself naturally.

Edge cases. If a single long frame crosses several thresholds, every matching block fires in that frame. They are checked from 48 down to 1, so the stage sequence still ends in the correct state. When the timer lands exactly on a threshold, the block fires once, because prevTimer was strictly greater. Once the timer reaches 0 the guard stops the decrement, so prevTimer equals myTimer and nothing can fire again. A starting value at or below a threshold skips that stage entirely. That was already true of the band check for values below the band, and the example start of 60 is well clear of 48.

Both branches need the same treatment, since buildThere repeats the logic. The comments that describe the band behaviour need rewording. That includes the note before the buildThere end check, which refers to timer values of 1 to 1.02. The myTimer <= 1 check that clears buildThere can stay as it is. It runs after the spawn block in the same frame, so the spawn still gets its single chance first. I still need to look at how buildHere ends, to confirm nothing else depended on the spawn block repeating.

A test should drive the countdown with a large fixed deltaTime, such as 0.1, and with a small one, such as 0.005. With both, each stage swap should happen exactly once in order, and the finished building should be instantiated exactly once. It should also cover a single huge step that crosses several thresholds at once, and check that the final object positions match the last stage.